The helpers in the UI test file for finding controls, clicking them and answering a modal window can only be used inside that test class. The new adjudication tests need them too. There is a second problem: when an assertion fails inside a modal answer, the dialog stays open and the test hangs instead of failing. A failure inside a modal answer should close the window and fail the test with its original exception.

Find, Click and Modal are private static on the test class, so another test class cannot reach them, even through a static using. Modal starts a 50 ms timer. When a modal form shows up in Application.OpenForms, the timer stops and calls the answer. That call happens on a Tick handler inside the modal message loop of open(). If answer throws, the exception escapes the event handler inside ShowDialog's loop. Nothing closes the window. Depending on how WinForms handles thread exceptions, the run either hangs on a dialog nobody dismisses or reports the error from somewhere odd.

I'll make the three helpers internal so the adjudication tests can share them. In Modal I'll catch any exception from answer, keep it in a local variable, and close the window so ShowDialog returns and open() completes. After the timer is disposed, I'll rethrow it with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace in the test report. Wrapping it in a new exception would lose that. Throwing from the Tick handler itself would leave the dialog up. One edge case needs a look: code that runs after ShowDialog inside open still runs before the rethrow. A test should pin down that an answer which throws makes Modal throw that same exception and leaves no modal form open.